A cron line whose day-of-week field uses 0 for Sunday, such as "0 12 * * 0", never fires on Sundays. The ticker's clock apparently reports Sunday as 7. Standard cron allows 0 for Sunday, so existing schedules should match without being rewritten.

The ticker parses the weekday field of a cron line into m_weekDays and compares it against the day number the clock gives for the current moment. That clock numbers Sunday as 7, but cron syntax lets Sunday be written as 0. A 0 that is stored unchanged can never equal today's day number, so Sunday-only jobs silently never run. I want to normalise at parse time, turning a written 0 into 7, rather than teach the comparison in WaitForCron to treat 0 and 7 as the same. Doing it at parse time keeps a single representation in the list and keeps the per-minute check simple.

I still need to check how ranges and lists are expanded. A range such as 0-3 or a step over the whole field should also end up with 7 in the list. A line that writes both 0 and 7 should not leave a stray 0 behind, and I should probably avoid a duplicate 7 as well. The test subclass needs read access to m_weekDays, so I must confirm the field is reachable from a derived class. The test should pin down that parsing "0 12 * * 0" puts 7 into the weekday list.